When a window that sits over a dialog closes, the dialog comes back to the top of the stack, but the touch blocker does not come back with it. If the blocker had been hidden, it stays hidden, so taps reach the UI behind the dialog. The blocker should be visible again, just below that dialog.

When a window closes, Window picks the new top of UIManager.me.activePanels. If that top is a dialog, the code only sets touchBlocker.depth to one below the top panel's depth. It never turns the blocker back on. Hiding happens when a non-dialog window is on top or the stack is empty. So after the sequence dialog, then non-dialog, then close, the blocker keeps its new depth but stays inactive. I'll set the blocker's gameObject active in that branch, next to the depth assignment. Making it active again when the top is a dialog matches the comment's intent, so I'll also reword the comment from "moved" to "shown".

The test should open a mix of windows and use Escape so the blocker ends up hidden, then assert that it is hidden. Next, it should close the window in front so that mnuStats, probably the dialog, is on top again. Finally, it should assert that the blocker is active and that its depth is mnuStats.me.panels[0].depth - 1.